Three problems in the receipt form. Validating a date crashes when the financial year box is empty or not a usable year. Saving appears to report success even when the entered data fails validation. Double-clicking the receipts grid with no row selected crashes. In each case the form should behave sensibly. When no year is available, the date should still get its format check. Failed validation should count as a failed save. A double-click on an empty selection should do nothing.

In VldtngDate the first step is int.Parse on tbRFin_Yr.Text. Any blank or non-numeric value therefore throws before UtilsDate.ValidatingDate runs. A year outside what DateTime accepts also throws, because new DateTime(lFinYear, 4, 1) and new DateTime(lFinYear + 1, 3, 31) are built straight away. I'll switch to TryParse. I'll also require the year to be at least DateTime.MinValue.Year and strictly below DateTime.MaxValue.Year, so that lFinYear + 1 still builds a valid date. When the year isn't usable, the bounds fall back to DateTime.MinValue and DateTime.MaxValue. The 1 April to 31 March range check then passes any date, so only the format check has effect. I prefer this to cancelling validation, because the user may fill in the date before the year. A test should cover an empty year, a non-numeric year, year 9999, and a normal year such as 2023 at both ends of its range.

DoSave starts lIsSaveSuccessful at true and only enters the save block when IsDataEntryValid() is true. From those lines, an invalid entry looks like it leaves the flag true, so callers are told the save worked. I'll set the flag from IsDataEntryValid() itself. The existing error handling inside the try probably still sets it false on failure, but that needs a look. Callers that close the form or refresh after a save should be checked against the now-false result.

In DblClckDgvRcptMn, dgvRcptMains.CurrentRow can be null, for example when the grid is empty, and DataBoundItem then throws. An early return is enough here.